When a vehicle's local bounding box is built from its mesh renderers, a renderer that is rotated relative to the vehicle produces a wrong box, sometimes with negative size. The computed bounds should always fully enclose every renderer in the vehicle's local space, whatever its orientation.

EncapsulateBoundingBoxMeshRenderer takes the renderer's world-space bounds and builds a local box from two conversions. The centre goes through transform.GetLocalPoint, and the size goes through transform.GetLocalVector. The existing comment already admits the flaw: size is treated like a direction. Under rotation its components can swap sign or go negative, and a Bounds with negative size makes Encapsulate produce nonsense. Taking the absolute value would not be enough. A box rotated by, say, 45° has a larger axis-aligned footprint than its rotated size suggests, so the correct result comes from converting the box's corners into local space and taking the box that encloses them.

Rather than write that inline, I'd call transform.GetLocalBounds on meshRenderer.bounds. I still need to check that this helper really converts all eight corners and accounts for scale, not just the centre and size. The other steps stay as they are: copy into newBounds, call Encapsulate, write back to localBounds. A test should cover three cases: a renderer rotated 90° about Y, which should give positive, swapped extents; one at 45°, which should give the enlarged enclosing box; and an identity-rotated child, which should give the same result as before.